When the system-limit table has a row with too few columns, or a row that repeats an id, the error is logged but the loader then fails on that same row. A short row hits an out-of-range index, and a repeated id makes the dictionary insert throw. Every row after it is lost. One bad line in a data file should not take down the whole table. The loader should log the problem, skip only the offending row and keep loading the rest. For repeated ids, the first occurrence should be the one kept.

In `CSVSystemLimit`, each column is read after a guard such as `if (4 >= valueArray.Length)`. That guard calls `Debug.LogError` with "Column is less than N" and then does nothing else. The very next statement indexes `valueArray[N-1]`, so a short row throws `IndexOutOfRangeException`. The duplicate-id check works the same way. It logs "The id {0} is duplicated", falls through to `m_kItems.Add`, and `Add` throws `ArgumentException`. The `col` variable tracks the column being parsed, probably so an enclosing handler can report where parsing broke. Either way, the read loop stops and the later rows never reach `m_kItems`. The guards detect the problem correctly; they just don't act on it.

My plan is to make each guard abandon the current row. In every branch I read the next line into `strLine`, increment `row`, and `continue`. Those are the same two steps the loop already takes at its end after a successful `Add`. Both must happen before `continue`. If `strLine` is not advanced, the loop spins forever on the same line. If `row` is not incremented, every later error message reports the wrong line. I considered padding short rows with defaults, or overwriting on a duplicate with the indexer or a remove-then-add. Padding would quietly load half-filled limits that look valid. Overwriting would let a later stray row replace a good one. Skipping the row and keeping the first entry is the most conservative choice, and it matches the log text that already exists.

Edge cases: a row that is short at column 1 or at column 8 is skipped the same way, because each guard compares against its own index. The column-5 cell, which is split on '|' and keeps at most two parts, is still handled the same way when present. Only its presence is guarded. A row skipped partway through leaves `itemBase` partly filled. That is harmless, because it is never added and a new item is made for each row. The same pattern is needed in the other generated loaders: `CSVTech`, `CSVStrategy` and `CSVMail`, plus probably more of that family. In those files, comments claiming the load aborts also need updating. Here the duplicate comment changes to say the first row is kept.

A test should load a file with a short row in the middle, followed by valid rows. It should assert that the valid rows after it are present and that the short row's id is absent. A second case should repeat an id with different values and assert that the stored item has the first row's values. It should also check that rows after the duplicate still load, and that the logged line numbers match the actual file lines.